The transaction grid column definitions in GalveFen.Transactions still say that line-level values are stored in the FinTransactionLines table. Those values are the sub-ledger, debit/credit amounts, the amount mirror, charges, average value, the CGST/SGST/IGST rates and amounts, net, instrument details and line narration. The storage layout now keeps them in the accounts table, where the average-value and narration columns have different names. Every line column should point at the table and column that actually hold its value, and the doc comments should say the same, so that saving and loading transaction lines reach the right place.

Each struct in this file builds a TransColumnPropertiesData. Each one sets a ColumnName, which is the grid-facing identity taken from FinColNames or FCols, and a TableName/TableColumnName pair that says where the value lives in storage. Every line-level column here uses FTables.FinTransactionLines.ToString() as its TableName. That covers the hidden sub-ledger column keyed off ContraAccountId, FinAmountCr and its debit counterpart, DrCrSum, charges, AvAmount, the three GST rate and amount pairs, net, the instrument type, number, date and details, and the line narration. The summaries on FinAmountCr, DrCrSum and the GST block also name FinTransactionLines.

The problem is only in the storage mapping. The line values now belong in the accounts table, so the mapping has to say FTables.FAccounts. Two columns were also renamed there. The average value sits in a column called AV, not AVAmount, and the narration sits in Narration, not LineNarration. The related helper libraries are being remapped the same way, to FProducts for product columns and to FSecHeader for the inclusive flag. This file is the accounts-line part of that same move.

I plan to change only TableName and, where the name differs, TableColumnName. ColumnName, DataType, Caption, width, the hidden/read-only/required flags and the edit categories stay exactly as they are. Grid addressing and any code that looks columns up by ColumnName keep working. I could add a translation layer that maps the old table name to the new one when data is saved. That would leave the metadata wrong and hide the real layout from anyone reading these definitions, so I am not doing it. Fixing the declarations directly matches how the sibling libraries are being handled.

A few details need care. FinAmountCr, the debit amount and DrCrSum all point at the same Amount column. They have to move together and keep sharing that one target. The GST amounts and Net take their TableColumnName from FCols rather than FTableColumns, and the sub-ledger column takes it from FinColNames.SubLedgerId. I am leaving those name sources alone, but I still need to confirm that the accounts table really has columns under those names. For AvAmount and LineNarration, only TableColumnName changes; ColumnName keeps FCols.AvAmount and FCols.LineNarration. The instrument-type column keeps its master lookup on CCTransactionTypeMaster, so only its TableName moves.

Outside this file, FTables needs an FAccounts member and FTableColumns needs AV and Narration, if they do not already exist. Whatever reads TableName and TableColumnName to build save and load operations probably needs a look, to make sure it handles the accounts table as a line-level target. I should also search the project for any remaining FinTransactionLines references, including other column structs and the doc comments, so the old name does not survive in one corner.

A test should build each of these structs with a sample position and address. It should check that TableName is the accounts table for every one of them, that AvAmount maps to AV, and that the line narration maps to Narration. It should also check that ColumnName values are unchanged and that the Cr, Dr and DrCrSum definitions still resolve to the same Amount column. A broader check that no column definition still names FinTransactionLines would catch anything I miss.